In ControleerBerekeningsParameters the local variables have unclear names, fnietn for the item name and spatje for the position of the first space. Readers cannot easily follow the exemption checks. The names should say what they hold, and behaviour must not change.

The method loops over ItemsIncompleet and copies item.Naam into a string called fnietn. It finds the first space with IndexOf and keeps that position in spatje. If there is a space, it handles names that start with "geometrie" by passing the text after the space to Convert.ToInt32 inside a try block that swallows the exception. It also sets mag to true for the exact name "brongeometrie recept". The logic is fine. The names fnietn and spatje just don't say what they hold, and the meaning of fnietn is unclear. I'll rename them to itemNaam and spatieIndex, which keeps to the Dutch used elsewhere in the method.

This is purely a rename inside one method, so the comparisons, the Substring offset of spatieIndex + 1, and the exception handling stay as they are. I'll check that nothing else in the method, past the part I'm editing, still refers to the old names, or the build will break. Any existing tests for the exemptions, such as "geometrie a" staying not exempt, should still pass unchanged.